Reaching the last rank at the last location does nothing special: the world map's rank-up sequence plays and the normal dialogs follow, so players never see the outro. The outro should play once the final location reaches its final rank, and then return to the title screen as before. This matters because it is how the game ends.

Today `GameModeWorldMapState_RankUp` finishes its rank-up sequence when `m_rankUpSequence` is null or `m_actionIndex` has run past the actions. At that point it always switches to "ShowDialogs". Nothing in that flow sets `Game.CurrentStoryType` to Outro. The existing `OutroEndsOnTheTitleScreen` test sets the story type by hand and loads the story screen directly, so it only covers how the outro leaves, not how it is reached. The rank-up state is the place that knows a rank was just earned, so I branch at that end-of-sequence point. When `Game.CurrentLocation` is Location3 and the profile's service rank is `Worst`, I set the story type to Outro and call `ScreenManager.LoadAndChangeScreen` for Story. I then return before the dialogs state change. The rank check against `GetServiceRank` still needs a look, to confirm which enum value the profile reports after the final rank-up. I also extend the class summary.

The test should drive the real path. It boots the maps stage at Location3 and marks the world map tutorial as seen so no tutorial gets in the way. It puts the location at Rank3 with appeal, satisfaction and excitement at 500. After the world map loads, it asserts the state is "RankUp", then runs until the Story screen is loading. It asserts the story type is Outro and finishes on the title screen as before.